The combat hit code no longer builds against the shared nonstopCommon definitions. CommDefine is now a class holding nested enums instead of a namespace, and many enum members have new names: the holy bullet item type, the "only caster", "ally" and "wide range" target values, the buff skill type and the critical ability type. The damage-rate lookup for the main target also no longer compiles without an argument. The hit logic should compile again and keep its current behaviour: item hits, target selection, damage versus buff-only hits, and critical rolls.

The hit class decides who a skill touches and how. StartItemHit checks whether the game item is the holy bullet, runs HolyBulletItemHit and spends one charge. HolyBulletItemHit gives the skill's own target the first damage rate and every other target the rate at index 1. Target selection returns only the owner for a caster-only skill. For a wide-range skill it picks the ally or enemy list depending on the target type. Skills of the buff type skip the damage path in both the multi-target and single-target hits. CheckCritical adds the skill's critical ability value to the unit's critical usable rate and compares the sum to a random roll.

None of this builds now. The file imports nonstopCommon.CommDefine as a namespace, but CommDefine has become a class with nested enums, so that import fails. The enum members the file uses have also been renamed. GI_HOLLEY_BULLET is now GAT_HOLYBULLET. SATT_ONLY_CASTER and SATT_TEAM are now SATT_MINE and SATT_ALLY. SATR_WIDE is now SATRT_ALL. ST_BUFF is now ST_PASSIVE. AT_CRITICAL_HIT is now AT_CRITICAL_DAMAGE_USABLE_RATE_UP. The parameterless GetSkillDamageRate() call also no longer resolves, probably because the index parameter lost its default value.

I have two ways to reach the nested enums. I could prefix every reference with CommDefine., as the AI base class does after importing nonstopCommon. Or I could switch the import to using static nonstopCommon.CommDefine, which brings the nested types into scope under their short names. I'm taking the second. It keeps SKILL_TYPE, UNIT_TYPE and AbilityType readable in this file and matches what Actor and Monster are doing. The enum names still need mapping one by one. For the target type, range type and holy bullet, the new names fit the comparisons' meaning directly. For the others I am going by the matching edits in Actor and Monster, where ST_PASSIVE takes over the "buff-only, no HP loss" check. AT_CRITICAL_DAMAGE_USABLE_RATE_UP is the one that fits adding to GetCriticalUsableRateValue.

For the damage rate, I'll pass 0 explicitly for the primary target. That keeps the first-index and index-1 split readable side by side, instead of relying on a default that may no longer exist.

Edge cases to keep intact. The caster-only check must stay ahead of the range logic, so a self skill never reaches the ally or enemy lists. An enemy-targeted wide skill must still take the enemy list, because ally is the only value that picks allies. The passive check must stay a "not equal" test in both hit paths, so ordinary attacks still go through the damage logic. Other code that uses the same enums already carries the new names, such as SkillAttack, StateAttack, the AI base class, Actor and Monster. The whole project needs a build pass to catch any call site that wasn't converted.

A test should pin down a few things. A holy bullet item hit should reduce the item count by one. In that hit, the skill's own target should get the index-0 rate and every other target the index-1 rate. A self-target skill should return only the owner. An all-range ally skill should draw from the ally list, and an enemy one from the enemy list. A passive skill should never apply damage. For the critical roll, a forced goal rate should show the new ability type's value being added to the unit's rate.